In UIQuest's side-quest rendering loop, the loop variable is named with a single letter, `s`. That makes the call that renders each side quest harder to read next to the `sideQuests` array of UI slots. Please rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks `questModel.sideQuests`. For each entry it calls `render` on the next slot in the `sideQuests` array, using a running index `i`. It passes a flag that is true only when the quest is an inventory quest whose owning deck view belongs to `GameStateController.Get.currentCharacter`. The loop variable `s` tells a reader nothing. That matters here because two things share the name: the model collection and the UI slot array. I will rename the variable to `sideQuest`, which matches the element type `SideQuest`. It differs from the type only by case, which C# allows.

This is a rename only. The ownership condition, the index increment and the existing assumption about slot count all stay as they are. That assumption means a quest with more side quests than slots would still index past the end. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed. Existing rendering behaviour should simply be unchanged.